Three problems in the UART bootloader communication class need fixing. First, the product ID is read incorrectly: bytes 0x04 and 0x10 should give 0x410, but they come out as a huge bit-shifted value. Second, erasing pages with an empty page list is not rejected, so the erase command goes out with the same first byte that means "erase the whole memory." Third, a transfer asked to receive a negative number of bytes crashes while it sets up its buffer. The first two can mislead callers or wipe the device, so they matter most.

The product ID method builds the value from two response bytes. It writes `aReceiveData[1] << 1 + aReceiveData[2]`. In C#, + binds tighter than <<, so this shifts byte 1 by one plus byte 2 bits. The existing comment even admits that 0x04 and 0x10 give 4 << 17. What is wanted is byte 1 as the high byte and byte 2 as the low byte. So I parenthesize the shift and shift by 8: `(aReceiveData[1] << 8) + aReceiveData[2]`. Using OR instead of + would work equally well. I keep + to stay close to the existing form. The comment should then describe the new result, 0x410.

The page erase check tests `liPagesToErase.Count < 0`. A count can never be below zero, so an empty list gets past the check. The first send byte is `(Count - 1) & 0xFF`, which for zero becomes 0xFF. The comment already notes that 0xFF is what EraseGlobalMemory uses to ask for the full chip. Raising the lower bound to `< 1` rejects the empty list with INVALID_PARAMETER before anything is sent. The check for 255 stays as it is, and the comment near the send byte needs rewording so it does not describe a path that no longer exists. The redundant `> 255 || == 255` could be merged, but I leave it.

TransferRawPacket allocates `new byte[iBytesToReceive]`, which throws if a caller passes a negative count. Clamping the size with Math.Max to 0 avoids that throw. How the read loop behaves with a negative count still needs a look. Tests should check three things: the product ID bytes 0x04 and 0x10 decode to 0x410, an empty page list returns INVALID_PARAMETER without sending anything, and a list of one page sends 0x00 as its first byte.